When a new document is started or reset more than once, editing an object in the view probably triggers our edit handling several times, once per earlier reset. That can duplicate side effects. Separately, if the background image can't be loaded because of an I/O error, nothing happens and the user gets no feedback. Edits should be handled exactly once, and load failures should be reported to the user.

In both places where the document is reinitialised (near the top of the form setup and again in the later reset path), the code attaches myView_ObjectEdited to myView.ObjectEdited with +=. The view object itself persists, so every pass through these paths stacks another subscription and the handler fires repeatedly per edit. The cheapest fix that keeps the existing structure is to unsubscribe the same delegate with -= immediately before subscribing. Removing a handler that isn't attached is a no-op, so the first call is fine. Doc.Changed is also attached with +=. It looks like it belongs to the document, which may be replaced, so I'll leave it alone, but that still needs a look.

In the background image loading, catching System.IO.IOException with an empty block hides the failure. I'll capture the exception and show ex.Message in a MessageBox with GeneralForm.MSG_Error as the caption, keeping the catch narrow. A test should check that after two resets one edit invokes the handler once, and that a missing or locked image file produces the error message.